The main form's code misspells "Dictionary" as "Dictonary" in two identifiers. One is the field that maps each cleaning tool to its root tree node. The other is the recursive helper that indexes tree nodes by their Tag. The typo makes the code harder to search and looks careless to anyone reading it. Please correct the spelling everywhere these names appear, across all the partial-class files of the form. Nothing the application does should change: the tree loading, the node lookups and the checked-item counting must all work exactly as before.

The form keeps a private readonly Dictionary<CleaningTools, TreeNode> field, `_nodesDictonary`, in which the five top-level cleaning-tool nodes are registered. The method `FillTagDictonaryNodes` walks an IList of TreeNodes recursively. For each node that has a Tag, it adds the node to `_nodes`, keyed by the Tag text. It recurses whenever a node has children. Both names carry the same misspelling. I want a pure rename to `_nodesDictionary` and `FillTagDictionaryNodes`, with no change in behaviour.

The field is declared in one partial file but used in several others. It is read in `CheckAndAddNode`, `IsAnyNodeChecked`, the per-browser checks in the analyze path, and `GetCountOfCheckedCheckboxes`. Every one of those references has to move together, or the build breaks. The compiler is the real safety net here: any reference I miss fails to compile rather than misbehaving quietly.

The method has two call sites, the initial call with `NodesTools` and its own recursive call on `node.Nodes`. Both are in this file. I still need to check for any designer-generated code, reflection or string-based lookup that names these members, but nothing in the edited code suggests there is any. I'm leaving the similar-looking `AnalizeAll` misspelling alone to keep this change narrow.

No new test is needed beyond a clean build. A quick manual check is still worthwhile: the tree loads, the tag lookups resolve, and analyzing a browser with nothing checked still shows the "Please check any item" prompt.